The custom signature dialog lays out badly. It sizes itself automatically to its contents, so its size is unpredictable: it can end up too narrow, or with the sign controls cut off. The red error message sits inside the button row, squeezed beside the buttons, and can push or crowd them. The signature areas also have no clear background, so it is hard to see where to sign. The dialog should open at a sensible, stable size that fits all sign controls. Errors should show on their own line above the buttons, and signature areas should have a plain white background.

Right now the dialog is built from a FlowLayoutPanel of sign controls, docked Fill and marked AutoSize, plus a bottom-docked button panel that is 34 high. The error label is added into that right-to-left button flow. It is AutoSize and docked Left. The form itself has AutoSize with GrowAndShrink. So the form's size depends on how WinForms resolves an auto-sizing form that holds a Fill-docked auto-sizing panel. That combination is fragile. A Fill-docked child takes its size from the parent while also trying to report its own preferred size, so the form can collapse or clip the sign controls. Any error text lands in the same row as the buttons and makes that row reflow.

My plan is to stop relying on auto-sizing and set the size myself. I turn off AutoSize on the form and on signPanel. Then I compute ClientSize from signPanel.PreferredSize, which still reflects the sign controls and their margins because FlowLayoutPanel computes it whatever its AutoSize setting. Width is the larger of the preferred width and 400, so a single small sign control does not give a tiny dialog with a cramped button row. Height is the preferred height plus the error label height plus the button panel height. I considered fixing the button row layout instead, but the error message is a separate piece of information and belongs in its own band.

For that band, the error label becomes a fixed-height, bottom-docked control with Height 20 and no AutoSize. It is added to the form between signPanel and buttonPanel. Docking order matters. Controls added later are docked first, so buttonPanel takes the very bottom, the error label sits just above it, and signPanel fills what remains. The label keeps its red text and is now always present, even with no message. That is why 20 pixels are reserved in the height calculation.

I also set each sign control's BackgroundColor to White so the signing surface stands out. Edge cases to consider are a landscape layout with many controls, where the width exceeds 400 and the preferred width is used, and long error text, which now wraps or clips inside the label instead of moving the buttons. A test should check that the dialog's client width is at least 400. It should check that the client height equals the sign panel's preferred height plus 20 plus 34. And it should check that setting an error message does not change where the buttons sit.